Several UserModel source files carry using directives for namespaces they no longer reference. That adds build warnings and noise, and it suggests dependencies that are not real. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file in the DalleVex.FenmeVio.UserModel namespace imports DalleVex.FenmeVio.State.ResultServices and DalleVex.FenmeVio.UserModel.Sequence. As far as I can tell, no type in the file resolves through either namespace, so both directives are dead weight. The same pattern of stale imports shows up across many generator, report and schema files, and I'm cleaning them up together. The new generator base class is not one of those files, and its usings are left alone. I'll delete only the two unused directives and leave the rest alone, because other directives such as DalleVex.FenmeVio.State and DalleVex.FenmeVio.State.Facade may still be needed.

The risk is that some extension method or attribute resolves only through a removed namespace, or that two types with the same short name become ambiguous once it is gone. A clean build is the real test, and it's worth checking for IDE0005/CS8019-style warnings afterward. No runtime behaviour changes, so existing tests should pass untouched. I can't think of a new test worth writing for this.